In our integration tests, posting a form and reading back the "result" code from the JSON answer is written several different ways. The redundancy tests borrow a static helper from the cooperation tests. The schedule, power-failure and log tests each build a FormUrlEncodedContent by hand and parse the JSON inline. First-run setup in a given role also sits in the cooperation tests. This makes the tests harder to read and couples unrelated test classes together. We want one shared, obvious way, available on the test server itself, to post form fields and get the result code.

Right now RedundancyTests calls CooperationTests.PostAsync(_server, url, fields…) for four UPSRedundancy endpoints: enable, modify, start and stop. That helper builds a FormUrlEncodedContent from name/value tuples and returns result as an int. CooperationTests also holds InitializeAsync, which does the two ExchangeAsync steps for a role. Meanwhile ScheduleTests, PowerFailureTests and LogTests repeat the same post-and-parse inline with Dictionary<string,string>.

I'll make it an instance method on ServerProcess, PostFormAsync(url, params fields), returning the result code. I'll also give InitializeAndSignInAsync an optional role argument. That way every test calls it on the server it already holds, and CooperationTests loses its static helpers and the Json usings. I prefer tuples to a Dictionary because ModifyRedundancy repeats the "Serials" and "COMs" names, and a dictionary can't carry duplicate keys. Keeping the tuple signature covers that case. LogTests.ModifyLogSettingAsync changes to take the ServerProcess and return Task<int>, so its one caller compares the int directly. Other callers of it, if any, still need a look.

The calls that read more than the result code stay as they are. In this file those are the Configuration text and the FindUPSFromCOM message. This is a pure refactor, so the existing assertions are the check: the redundancy flow should still see "Normal Output" on both units after start and "Not Connected" after stop. The CheckDateOfWeek case should still return -1 for Monday and 0 for Tuesday. With repeated field names, both serials must still reach the server, which the SU0000002 assertion keeps covering.